The four-argument SpawnExplosion overload names its bool parameter immediateHit, but the value is probably what marks an explosion as a chain reaction. Callers reading that signature get the wrong idea of what they are toggling. The parameter name should say what the flag means, with no change in behaviour.

Right now the four-argument SpawnExplosion takes a bool called immediateHit and passes it straight through as the fourth argument of the six-argument overload, along with -1 and false. The flag's meaning is set by that full overload. From how it is used, that fourth slot probably means "this explosion is part of a chain reaction", so the short overload's name hides what callers are asking for. I want to rename the parameter to chainReaction and leave the forwarding call exactly as it is, so no behaviour changes.

I am not changing the six-argument signature or adding a new overload. Either would touch many more call sites and gain nothing. Renaming is invisible to positional callers. Any caller that passes the flag by name as immediateHit will stop compiling, so I need to search for named-argument uses. The five-argument overload also passes a parameter called immediateHit into the same fourth slot. I need to check what the full overload calls that position and decide whether it should get the same rename. A test should confirm that calling the four-argument overload with true or false produces the same explosion as calling the six-argument one with that bool, -1 and false.